A PedidosComparer created without a column doesn't sort by a real column. Its field is left at the enum's zero value, which is probably not a defined PedidosColumn member, and its comment claims a None member. It should fall back to the first defined member, IdSysPedido, and the comment should say so.

Today the parameterless PedidosComparer constructor is empty, so whichComparison holds default(PedidosColumn), which is zero. The field's comment says that value is None and that its name goes to the property comparer. If PedidosColumn has no member at zero, which is likely, that name is just a number and matches no property. The same pattern, with similar comments, appears in the other generated comparers.

Hard-coding PedidosColumn.IdSysPedido would work here but would not carry over across the many comparers. I'll set the field to the first entry of Enum.GetValues instead. That array is ordered by the unsigned magnitude of the underlying values, so it gives the lowest defined member unless some member is negative. An enum with no members would throw, but generated column enums always have members. I'll rewrite the comment to name IdSysPedido. A test should check that a default-constructed comparer orders a list the same way as one built with IdSysPedido.